The ads debug screen crashes with a null reference whenever the chosen ad service has no wrapper. Today only "CHARTBOOST" maps to one. Picking any other service breaks filling the location list, gathering locations across services, and direct-call preloading. Unknown services should instead produce an empty location list, and a direct preload for them should do nothing, so testers can switch services freely.

`GetWrapperFromServiceName` returns a wrapper only for "CHARTBOOST". The existing comment says "This throws if the service name has no wrapper", and the call sites dereference the result straight away. That covers the single-service location refresh, the loop over `data` that upper-cases each key, and the direct-call preload path. For any other service they hit `.Configuration.Locations` or `.PreLoadRewardVideo` on null and throw. The later `locations != null` checks already allow an empty result, so the code expects "no locations" as a normal case. It just never reaches that check when the wrapper itself is missing.

I'll check the wrapper for null at each call site. When it is null, I'll set `locations` to null and let the existing checks leave `m_AdsLocationNames` empty. I could add a default case or a no-op wrapper inside `GetWrapperFromServiceName`, but that would hide unknown services behind fake configuration. A null-check at each caller keeps the lookup honest. In the direct-call branch, a missing wrapper skips the preload and still returns, so it doesn't fall through to `AdvertisementHelper.PreLoadInterstitial`. The comment needs updating to describe the empty-list behaviour. Tests should cover these cases:
- A non-Chartboost service name gives an empty list without throwing.
- A mix of services in `data` still collects Chartboost locations once each.
- A direct preload for an unknown service does nothing.